The intake component's initialization and detailed-info code is hard to read. A local variable called `text` holds the target name. Another local, `transform`, shadows the component's own transform. The code uses an explicit `(bool)` cast on a Unity object. `GetDetailedInfo` assigns to its parameter before returning. I want this tidied to match the cleanup in the cargo bed component, with behaviour unchanged.

Right now `Init` builds a name in a local called `text`. It starts as "HoodIntake" or "RoofIntake" depending on `mountPosition`, and `$"{size}_Target"` is appended to it. The code then looks the name up under `car.body`. The result goes into a local named `transform`, which reads confusingly next to `base.transform`. The null check `(bool)transform` relies on Unity's implicit bool conversion, so the cast is noise. `GetDetailedInfo` does `return str = str.Replace(...)`, and that assignment has no effect. I'm renaming to `targetName` and `target` and dropping the cast. I'm returning the `Replace` result directly, which matches what the cargo bed component is getting in the same pass.

I'm not restructuring anything. The early return that calls `InitPaintMaterial` when no target name applies stays as it is. The copying of position, rotation and localScale only when the child exists stays too. Unity's implicit bool on `target` behaves exactly like the cast, destroyed objects included, so control flow is identical. A check should pin down three things. Hood and roof mounts still snap to the "…{size}_Target" child. Other mount positions and a missing child leave the intake's placement untouched. The "[cfm]" placeholder still formats with one decimal.